In the lyrics-site search and fetch code, the flag that records whether the HTTP response code was already written to the investigation log is called `norm`. The search response body is held in `content2`, which is declared once and assigned on the next line. These names say nothing about what they hold, so anyone reading or changing the logging and page-parsing paths has to trace each use to work it out. Please give them descriptive names throughout the file, with no change to behaviour, log output or return values.

Today, every request path in this class follows the same pattern after an HTTP call. It sets a local `norm` to false. If `logging` is on, it writes "ResponseCode=" plus the reason phrase as an investigation entry and sets `norm` to true. Then, on a status other than OK, it writes a warning only when `norm` is still false, and bails out. The search method returns -2, and the lyrics fetch paths return false, some of them also setting `lyricsMatchLevel` to noLyrics. The comment above the first occurrence explains the intent: avoid logging the response code twice. The variable name does not carry that intent, though.

Separately, the search method declares `string content2;` and assigns it from `ReadAsStringAsync` on the following line. It then reads that string three times: for the Result regex, for the Pager regex on the first page, and for the NextPage regex. The "2" suffix suggests a second content variable that does not exist in this method. The lyrics path already uses `responseContent` for the same kind of value, so the names are inconsistent across the class.

My plan is a pure rename. `norm` becomes `responseCodeLogged` in all four places it appears: the search request, the song page GET, the token request inside the nested block, and the XHR POST. `content2` becomes `responseContent`, declared and initialised in a single statement. I considered folding the repeated log-then-warn block into a helper. That would touch return values and the per-path side effects such as setting noLyrics, and it is a bigger change than the readability problem calls for. Keeping this to naming keeps it trivially reviewable.

One scoping detail needs care. In the lyrics method, `responseContent` is assigned without a declaration, so it is declared earlier in that method. Reusing the name `responseContent` in the search method is fine as long as these are separate methods. The search code returns -2 with `searchTitle` in scope, while the later code returns false and uses `lyricsCandidate`, which probably indicates separate methods. I should still confirm that no outer-scope `responseContent` conflicts with the new local there. Likewise, the token-request `responseCodeLogged` sits in a nested block. I need to check that it does not shadow another `responseCodeLogged` in an enclosing scope within the same method, since C# rejects that. The old code used `norm` in the same positions and compiled, so the same positions should hold for the new name.

Nothing outside this file should reference these locals, because they are method-local. Every use of each old name within its scope has to change, including the Pager and NextPage matches further down the search loop, or the build breaks. That makes the compiler a sufficient check for completeness. The log message strings, the regex options passed to `MatchRegexAndWriteLog`, and the status-code comparison all stay identical.

For tests, the point to pin is unchanged behaviour. With logging on and a non-OK response, exactly one "ResponseCode=" investigation entry is written and no warning. With logging off and a non-OK response, exactly one warning containing title, artist and reason phrase is written. Search still returns -2 and the fetch paths still return false. A successful search page should still be parsed for Result, Pager and NextPage from the same body string.